In the world-to-local coordinate converters, two methods take the result of ConvertGPSToLocal apart into unityX and unityZ and then put the same two values straight back into a tuple. This adds noise and no value. The methods should read simply, with the same results.

Both conversion paths do the same thing. One parses a Google Maps style latitude/longitude pair. The other reads X as longitude and Y as latitude from a parsed point. Each then deconstructs ConvertGPSToLocal's (float, float) result into two locals and builds a new tuple from them. That is a pointless round trip. Returning the call's result directly gives the same values, because the method's return type is the same two-float tuple. The only thing lost is the element names unityX and unityZ at the return site, and since the method's declared return type sets the tuple shape, callers probably see no difference.

The try/catch blocks stay where they are. Exceptions from parsing or from ConvertGPSToLocal still fall into the same handlers, because the call is still inside the try. A similar clean-up is going in elsewhere: a misleading null-forgiving operator in the vector endpoints handler is being dropped. Existing conversion tests should be enough. They should confirm that known coordinates still map to the same X and Z values and that bad input still reaches the catch paths.